The MenuTable component is hard to read and search because its private fields, Init parameters and locals carry misspellings: "colums", "raws" (meaning rows), "dimentions" and "countent_size". A vague local named "temp" holds the scroll offset, and there are needless float casts. I want these names spelled correctly and made clear so the code reads as what it does. Layout, removal shifting and scrolling must behave exactly as they do now. Call sites that pass arguments to Init by position should keep working unchanged.

MenuTable keeps a list of item GameObjects under root_table. When an item is added, it is pushed down by the per-item step, which is the item height plus the vertical offset, multiplied by the current count. When an item is removed, every item below it moves back up by one step. The scroll routine works out the content height as step times count, clamps it between 1 and 100000 so an empty table cannot divide by zero, and sets the scrollbar's barSize to the frame height divided by that. If the content is taller than the frame, it offsets the root by (content minus frame) times the scroll value. Otherwise the root returns to its start.

None of this is broken. The problem is the names. table_colums, table_raws, item_dimentions, item_offset_dimentions and countent_size are misspelled, and "raws" reads as a different word entirely. A local called temp holds what is really the scroll offset. Anyone searching for "rows" or "dimensions" will not find this code. So the job is a pure rename, plus two small tidy-ups that do not change meaning.

I am renaming the private fields, the Init parameters and the locals to the correct spellings, and naming the offset scroll_offset. The Init parameters are positional, so callers that pass arguments in order are unaffected. A caller using named arguments with the old parameter names would break, and I need to search the project for that. The fields are private, so nothing outside the class can reference them. table_columns and table_rows are only assigned in the lines I am touching; I should check whether anything else in the class reads them before I assume they are unused. The public fields such as table_frame_sprite and table_scroll keep their names, so serialized inspector references are unaffected.

For the tidy-ups, I am dropping the explicit (float) casts on table_items.Count. A float times an int already promotes the int, so the result is the same. I am also folding the bar_size temporary straight into the barSize assignment. I am not touching the clamp bounds, the strict greater-than comparison against sizeFrame, or the else branch, so empty tables and content exactly equal to the frame height behave as before.

A test should pin the behaviour that must not drift. Adding three items should leave them at y offsets of 0, one step and two steps down. Removing the middle item should lift the last one by one step. With the comment's example of 500 content in a 300 frame at scroll value 0.5, the root should sit 100 above its initial position. Content no taller than the frame should leave the root at its start, and an empty table should give barSize equal to the frame height, because the content clamps to 1.